The ads test only pretends to be a phone. It sets a platform string on Data inside the test process, fakes pause and resume through the engine, and never runs the real Player. It also never checks that a phone player can actually steer the kart by touch. I want the test to start the Player as an Android phone, with its own save folder, and drive it through startup, backgrounding and a race. It should confirm that interstitials are asked for only when they should be, and that touch steering moves the kart.

Today AdsAreAskedForButNoneShown calls Harness.Start twice, sets Data.platform to "Android" by hand, loads the Game level and waits, then calls Engine.ApplicationPause directly and resets the platform to "PC" at the end. Harness.Start also forces Data.platform to "PC" on every start. The platform is a mutable global that the test flips and must remember to restore, which is fragile. The test also never goes through the Player's own command loop, so a phone build's real path is untested. I'll have the Player itself accept the platform on the command line and parse it into RuntimePlatform. The harness can then launch Player.dll as a separate dotnet process, with UNITY_PERSISTENT_DATA_PATH pointing to a temp folder, feed it commands on stdin and return what it prints. Because of that, Harness.Start no longer needs to force the platform.

The first run is a fresh install. It should show no interstitial request and should show the options panel. The second run reuses the same save, so it counts as a returning player. That run needs "background"/"foreground" commands to reach StartFromDock, and a "touch" command that sets the Joystick's touch only while the stick is active. The test should pin the two interstitial log lines and parse the P1 speed with a regex, asserting it exceeds 10. The temp folder gets deleted afterwards. The exact waits are timing-sensitive and probably need checking against the race start.